The project does not compile cleanly. Files import namespaces that no longer exist or are unused. Some calls still use an old signature or enum: the `trackCoordinatorAcquisition` argument and `MapObjectClickHandler.MainActionStep`. Other files refer to renamed members. The build needs to succeed again, with behaviour unchanged, so that work on input handling and other systems can continue.

In this input handler, the pause-exit path calls `mapInteractionInputRouter.RequestMapInteractionExitPause(context, trackCoordinatorAcquisition: false)` in two places. One is the direct pause check. The other is the callback passed to `_mapObjectClickHandler.MainAction`, and that result is compared against `MapObjectClickHandler.MainActionStep.NotHandled`. The router no longer takes the named argument, and `MainAction` probably now returns a `MapInteractionResult`. So I drop the argument and compare against `MapInteractionResult.None`, which keeps the same meaning: anything but "none" counts as handled and returns true. I also remove imports that are unused here, such as `Input.PlayerAction.ItemAction`, `Items.Equip.ItemEditMethod`, `Fams.FamActionObject.Building` and `Utility.Inputs`.

The rest of the tree needs the same treatment: dead usings, renamed enum members, and `AddComponent` calls that need `.gameObject`. I will also add a global-using file, because many files qualify types with short namespace leaves like `StaticStateHolders` without importing them. A test should check two things. The casting-cancel consumption order must stay the same. A click while paused must still return true when the pause-exit request fails or the click is handled.